The lobby's options window has no end-to-end coverage. Nothing checks that its switches really store the player's choices or that it still talks to the server. Four behaviours are wanted and need pinning down. Graphics, frame-rate, music, sound, screen-sleep and end-of-battle alert choices must land in the saved preferences. The push switch must reflect the server's answer. Redeeming a coupon must report success. Picking a new language must save it and send the player back to the login scene. Without this, a regression in any of these would go unnoticed until players report it.

The existing lobby tests start the game in the lobby through Game.StartInLobby and check scene names such as main_lobby_01. Nothing drives GameOptionsUI. I want one scenario that opens the window with TopInfoUI's OnOptionButtonClick and works through every tab a player would use. Along the way it checks the saved PlayerPrefs and the labels. Labels and preferences are what the player actually sees and what survives a restart.

First I confirm the starting state on the settings tab: Quality is 1 and the music label reads "On". Then I click the first graphics toggle, the third frame toggle and the first four option-type toggles. I expect Quality 0, TargetFPS 60, BGM 0, SoundOnOff 0, AlertEndBattle 0 and ScreenSleep equal to SleepTimeout.SystemSetting. The music and screen labels should both read "Off". I am inferring how each index maps onto a setting from these expected values. If one assertion fails, I still need to check the toggle ordering in the prefab before blaming the handler.

Push is different because the switch does not decide locally. It asks the server and shows whatever comes back. So the test waits, up to 10 through Game.WaitFor, for ClientSocket.Instance._loginResult.ui_push to turn false, and only then expects "Off". Checking the label straight after the click would test nothing real and would probably be racy. Coupons work the same way. I enter "WELCOME", call CouponInputClick, wait for MessageBoxUI to become active, and compare its text with "The coupon was used. Check your mailbox." Both steps depend on the test server answering push changes and coupon redemption. That support probably has to be added or adjusted alongside the test, so I need to look at what the fake server currently handles.

For language, I open OnClickedLanguageSetting and find the GameOptionSlotRegion whose COUNTRY_ID is LanguageEnum.kEnglish. I click both its toggle and its slot handler, then confirm with OnClickedCountryChange. The test then pins two things: HKLanguage is saved as English, and the game reloads into "Login" within 5. The restart is the part most likely to break silently, so I assert on the scene change rather than only on the stored value.